In the text-loading code of s_TextData, the routines that read numbered chains of entries (tutorials, dialog steps, and lists of dialogs) keep looping on a boolean named `counter`. The name suggests a count, but it only says whether the last entry was found. That is misleading to anyone reading or changing these loaders. The local should say what it means, so the loop's stop condition reads plainly. Behaviour must stay exactly the same: the same nodes are read and in the same order.

Three `Load` overloads share one pattern. They fill a `List<txt_Tutorial>`, a `List<txt_Dialog>` and a `List<List<txt_Dialog>>`. Each clears the target list and starts `level` at 0. While a flag is true, it creates a fresh element and calls the inner `Load` with the node name plus "_" plus `level` (or "dialog_" plus `level` in the nested case). On success it adds the element and increments `level`. The flag is called `counter`, yet it holds a bool returned by the inner `Load`, and it ends the loop at the first missing index. The actual counting is done by `level`. So the name describes the wrong variable.

I'm renaming `counter` to `loaded` in all three places, because it records whether the last load succeeded. I'm not restructuring the loops. A do/while or a `while (Load(...))` form would also read well, but the existing shape declares the element before the call and passes it by ref. A rename keeps the change purely cosmetic and easy to check. I'm also leaving `level` alone, since it does mean the index. The `txt_Dialog` overload still checks `exist` first and returns false early, and it presumably returns true afterwards. That behaviour is unaffected.

Since these are local variables, nothing outside each method refers to them. I should still look for the same `counter` pattern in the other `Load` overloads in this file, so the naming stays consistent. No new behaviour needs a test. Any existing loading test should still see the same number of entries and stop at the first gap in numbering.